In the annotation view, the bold and italic flags on an annotation have no visible effect. Turning on IsBold or IsItalic leaves the text at normal weight and normal style, while underline and strike-through show up as expected. Bold and italic annotations should render bold and italic, and switch back to normal when the flags are cleared, so that every style flag is reflected on screen the same way.

The text block's FontWeight and FontStyle are bound one-way to Annotation.IsBold and Annotation.IsItalic. Each binding sets a ConverterParameter of "Bold" or "Italic" but has no Converter, so a plain bool is handed to properties that expect a FontWeight or a FontStyle. WPF cannot turn a bool into either of those, so the binding probably fails and the text keeps its default weight and style. Underline and strike-through work because they go through a multi-binding with StyleConverter, which builds one TextDecorationCollection. I'll have StyleConverter also implement IValueConverter and give both single bindings a new instance of it, instead of writing two more converter classes. That keeps all style mapping in one nested class, and the parameters are already there to pick the branch.

The single-value Convert treats anything that is not a true bool, including null or an unset value, as off. "Italic" maps to FontStyles.Italic or FontStyles.Normal. Every other parameter falls through to FontWeights.Bold or FontWeights.Normal, so "Bold" needs no explicit check. The bindings are OneWay, so ConvertBack can throw NotSupportedException. The class summary should describe the new mappings too. A test should set IsBold and IsItalic on and off and check that the text block's FontWeight and FontStyle follow, and that the underline and strike-through decorations still combine as before.